The PDF table export in the address-parsing code does not build. Two nested closure classes in PdfHelpers hold the captured state for row layout and page drawing: the function object for per-row layout and the one that draws each page of rows. They declare their captured fields, but there is no constructor that fills those fields, so the call sites that create them with all their captured values do not compile. PDF table export has to build again and keep its current behaviour.

The row-layout closure is an FSharpFunc-style object. Its Invoke takes an index and a row, and returns the next index paired with PdfHelpers.LayoutTableRow's result, computed from its stored fields: @this, table, columns, widths, baseRowH, availBodyH, minSingleSize, wrapFontSize and linePitch. The page-draw closure likewise keeps the document, title block, table, column count, title-block height and scale, table X, widths, table width, header height, top Y, the before count, totalSheets and minHeaderSize. Both classes declare these fields, but neither has a constructor that takes them. Code that builds these objects from the captured locals therefore has nothing matching to call.

The smallest fix is an internal constructor on each class. It takes every captured value in field-declaration order and assigns it. I mark the constructors [DebuggerNonUserCode] so stepping through them in the debugger stays quiet. I could instead set each field after a parameterless construction, but that scatters the assignments across the call sites and risks leaving a field unset. I still need to check that each creation site passes its arguments in this order. Several arguments share the type double, so a swapped argument would compile without error and corrupt the layout.

Other files are getting similar compile fixes: using static for F# modules and member-name corrections. Those fixes do not affect this logic. A good test exports a table long enough to span more than one sheet, with some wrapped rows. It should pin the row heights, the font sizes and the page count that the before and totalSheets values produce.